The software-update window has no tests beyond checking that the menu opens it. Its version check, download and error handling against a server need coverage without the real network, and the dialogs they raise must close automatically so the tests never hang.

The menu test currently starts its own 100 ms timer. The timer scans `Application.OpenForms` for an `m_update`, stops itself, keeps that form and closes it. The test then clicks "软件升级", stops the timer, and only asserts that something was caught. The update tests I want need the same trick for other boxes: the notice with caption "提示" when the listed version matches, and the box shown when nothing is listening. So the timer logic moves into a small disposable helper. It matches any `form.Modal` rather than one type, records the form and its `Text`, and the menu test uses it too. Because the match is now loose, that test asserts `IsType<m_update>` to stay as strict as before. Disposing the helper also covers the case where no modal ever appears and the timer would otherwise keep ticking.

For the network side, a loopback `HttpListener` serves files by path and records the requests. A free port is taken for the "nothing listening" case. The tests point `config.verUpdateUrl` at that server, so I still need to check that the field can be set from tests. The tests should pin down three things. First, `Download.DownloadFile` writes the exact bytes and leaves the progress bar full. Second, a matching version requests only /ver.txt. Third, a failure keeps "安装新软件" disabled.